The test host can play a level from the map and come back, but nothing covers the pause menus. There is no pause button in a trial game, and the pause menu's change-player and quit buttons do nothing when clicked. We want a player to be able to pause a level, resume it, and quit back to the map without the level counting as tried or logged. From the map's pause menu, changing player should return to the player selector and save the play time. These flows are what children and teachers use constantly, so they need tests.

Right now the test host builds the map's pause button by hand. It creates a MenuButton, sets its menuName to "LevelSelectorPauseMenu" and wires OnClick. The in-game pause menu has its settings and info buttons made the same way. Its changePlayerButton and quitButton are plain buttons with no listener, and changePlayerButton starts inactive. TrialGame fills the module and hides the forward button, but it gives the level no Canvas/PauseButton at all. A test therefore can't reach the pause menu from inside a level, and clicking quit or change player would do nothing.

I'm making three pieces of host wiring. First, a shared OpenMenuButton helper that creates a button, adds a MenuButton and binds it, which replaces the three copies of that code. Second, TrialGame adds a PauseButton on the level's Canvas that opens "PauseMenu". Third, a small PauseMenuExits component on the menu gives the two exit buttons real actions. ChangePlayer calls Game.Instance.ActivateModule(SceneName.PlayerSelector), matching what PlayerManagerExitMenu.ExitToPlayerSelector does. QuitLevel calls GameHandler.Instance.LevelFinished(SceneName.GameMapScene). I'd rather route quit through LevelFinished than load the map scene directly, because that is the path a finished level takes to move on. It probably also resets timeScale, and any recording should happen before that call and not inside it. Whether LevelFinished really leaves the level unrecorded when the trial hasn't ended is exactly what the test must check.

In the test file, the existing map test opens with Anna's setup: she is created with id -1, saved, and added to the default group, and the selector is clicked. Three tests need that same start, so I'm pulling it into a ChooseAnna helper that stops once the map is shown. The two level tests then do their own level click. That means the old test's local anna variable is now declared later, from PlayerHandler.CurrentPlayer.

The pause test clicks the level, waits, and pauses. It expects Time.timeScale to be 0, then 1 after ResumeButton. It then presses Alpha1 so there is partial progress, waits, pauses again and quits. At that point it checks four things: the active scene is GameMapScene, timeScale is back to 1, GetTimesTriedAllLevels is 0, and the mini logs are empty. The first map entry should still be "Letters:A I O", so the map did not move on. Checking timeScale after quitting matters because a menu left at 0 would freeze the map.

The change-player test waits 3 seconds on the map, pauses, and clicks changePlayerButton under LevelSelectorPauseMenu. The button starts inactive on the in-game menu, so I need to confirm the map's menu shows it, or the click will fail. After the click the scene should be PlayerSelector, CurrentPlayer null, and timeScale 1. The test then reloads player -1 from disk and loads its progress overview. totalPlayTime should fall between 3000 and 4000, which shows the 3-second wait was added. The range leaves room for frame timing, as the existing levelTime check does.